In the vandalism reporting page, the HTTP calls that upload the image and submit vandalism details assign the awaited response through a pointless discard, written as `var result = _ = await ...`. The behaviour is fine, but the double assignment is confusing to read and may trigger analyzer warnings. The calls should be plain assignments with the same behaviour.

In three places in VandalismPageStep1, `client.PostAsync` is awaited and the result is assigned to `_` and then to `result`. The discard does nothing: the chained assignment yields the same HttpResponseMessage, and `result` is used right after. One call is the image upload to `Constants.UploadImage + "reportVandalism"`. The other two post a FormUrlEncodedContent to `Constants.ApiAddress + "addVandalismDetails"`. The discard was probably left over from an earlier fire-and-forget form. Now it only makes a reader wonder whether the response is being thrown away.

The fix is to drop `_ =` in all three spots and assign the awaited response directly. I am keeping this purely cosmetic, so behaviour must not change. I am not touching the blocking `.Result` on `ReadAsStringAsync` in the upload path, or the existing status-code handling, because those would be separate changes. There are no edge cases and nothing to test beyond a build and a quick run through both submission paths. I still want to check other pages for the same pattern.